The big coin script reads the saved coin record into a char array named `temp` in two places. It also has an empty else branch after the material check. The code reads poorly. I want these spots cleaned up without changing what happens when a coin is shown or picked up.

In both the setup code and OnTriggerEnter, the script takes PlayerProperties.GetBigCoinRecord(), turns it into a char array called `temp`, and checks whether the entry at coinIdx is '1'. In setup, a '1' swaps every mesh renderer's material to the collected one. The trailing else block holds nothing, so it only adds noise. The name `temp` hides the fact that the array holds per-coin collected flags, so I will rename it to `collectedFlags` in both places and drop the empty else.

This is a readability cleanup with no behaviour change. The same index is read, the same '1' comparison is made, and the same branches run. I am renaming rather than pulling out a shared helper to keep the change small. It sits alongside similar tidy-ups in other files. No new test is needed. Any existing check that a collected coin shows the collected material and that a repeat pickup logs "Big coin already collected." should still pass unchanged.